The test suite re-checks the same behaviour in several places, and some of these tests play whole runs just to repeat checks made elsewhere. This makes the suite slower and more brittle than it needs to be. I want the duplicates dropped so each rule is pinned once, without losing any real coverage.

In the run tests, TheRunsResultHashChainsEachKillFromTheInitialHash plays a run until Score reaches 4. It then uses reflection to read the private m_sequenceIndex, m_startTime and m_resultHash fields. It rebuilds the hash with Data.GetInitialHash and four Data.GetCurrentHash calls, and checks that Data.GetResultHash equals the first 16 hex digits parsed as a ulong. The rules tests probably already drive the same chain from a fixed start, Data.GetInitialHash(2, 1000, 1). So this test mostly adds a long play loop, plus a dependence on private field names that breaks whenever those fields are renamed.

I am deleting it outright instead of shortening it. A shorter version would still need both the reflection and the play loop. Before I delete it, I still need to confirm that the rules test covers the hex-prefix-to-ulong conversion in GetResultHash. If it does not, that assertion belongs there and not here. The same trimming goes on in the other test files. There I am folding the two vault tests into one and cutting repeated RPS cases. Nothing changes in the game code.